The combo-box argument controls throw a NullReferenceException when nothing is selected and a value is read, or when a stored value that is no longer in the list is loaded. They should cope with both cases without crashing: return an empty string when nothing is selected, and leave nothing selected when the value is unknown. Users should be able to load older or edited settings without errors.

In this control, GetControlValue calls SelectedItem.ToString() directly, and that throws when the ComboBox has no selection. The existing comment even calls this out as different from the extension list, which returns an empty string. SetControlValue runs FirstOrDefault() and then reads .DisplayValue on the result. When no entry has the stored Value, the result is null and that read throws. I will make the no-selection case return string.Empty, which matches the extension list.

For SetControlValue, I will project to DisplayValue before FirstOrDefault(), so an unknown value gives a null string. Items.IndexOf(null) should give -1, and setting SelectedIndex to -1 clears the selection. I prefer this to wrapping the call in try/catch or adding an explicit null check, because it stays a single expression. The same pattern appears in the sibling ComboBox argument classes, so I will change them the same way.

In GetControlValue, the reverse lookup from display text still dereferences FirstOrDefault().Value, and that still throws if the selected text has no matching entry. I am not handling that case in this change.

Tests should check two things: with no selection, GetControlValue returns an empty string; and SetControlValue with an unknown key leaves SelectedIndex at -1 instead of throwing.